In the tooth selector image converter, the two local suffix variables start as null even though every path through the following switch assigns them. The redundant initialization hides whether a case was missed. Tidy this so the compiler can flag any unassigned path.

In the converter, the main-image branch declares stateSuffix set to null, and the underlay branch declares UnderlayImageStateSuffix set to null. A switch on state.Value then follows. The comments say every state gets a value: Focus gives "B_", Selected gives "O_", and the rest give nothing. The null initializers look redundant if each switch arm, including a default, assigns the variable. Worse, they mean that a newly added case which forgets to assign would compile silently and produce a wrong image key. Dropping the initializers lets definite-assignment checking catch that.

The risk is that some path really relies on the null. I still need to confirm that each switch has a default arm, and that the underlay case assigns null explicitly for types other than Inlay and the multilayer ones. If an arm is missing, the build fails, which is the intended safety net. Behaviour does not change, so the existing image-key tests for each state and restoration type should keep passing.